In DoubleCreditControl, the result of the rewarded-ad call to ParayıIkıyleCarp is held in a local named Tekrar ("again"). It says nothing about what the value means, which is whether the reward was granted. Readers of the three level-range branches have to guess what gates the doubling. The wanted result is a name that states this plainly, with behaviour unchanged.

DoubleCreditControl takes the bool from TumReklamlarınKombini.ParayıIkıyleCarp on the LevelManager object and checks it in each of three branches. The branches are BolumInfo >= 40, then >= 30, then < 30. Each loops over Gorevler only when that bool is true. The comment already says nothing is doubled when the ad call returns false. The local name Tekrar hides that meaning, so the fix is to rename it. OdulAlindi ("reward received") matches the comment and the calls that use the value. I'm doing the same kind of unclear-name cleanup in nearby files, so the naming stays in Turkish to fit the rest of the code. Restructuring the branches, for example by returning early when the value is false, would tidy things further. I'm leaving that for now so this stays a pure rename.

The rename has to reach all three conditions. A missed one would fail to compile, so there is no silent risk. The variable is local, so nothing outside the method depends on the name. No behaviour changes: the order of the branches, the ranges and the true check all stay the same. A test only needs to confirm that doubling happens in each level range when the ad call returns true and never when it returns false.